When a fight ends and the player is back in the main level, the system screen they were in before the fight does not come back; they land on the bare main screen. The system they were last in should reopen, and it should know the player is returning from a fight. That way flows like the explore map carry on after a battle.

MainSceneUIManager already tracks the system the player was last in through _curSystem, and GetSystemInfo maps that system to a SystemItem with its panelType. Today nothing reacts to a battle ending, so that panel stays closed after the return. I want to subscribe to the battle manager's OnBattleEndEvent in Awake, beside the existing chat preview subscription. In OnDestroy I unsubscribe under the same null check on the game manager. The handler reopens the item's panel through UIManager.OpenPanel with open parameter 1. That parameter tells the panel it is opened after a fight rather than fresh, so each panel can decide what to restore.

There are edge cases. If _curSystem is None, nothing should open. GetSystemInfo may also hand back an item whose systemType does not match, probably a default, so I check that too. Because _curSystem is static state, a fresh boot in tests has to reset it to None, or an old system could reopen. A test should drive an explore fight to its result screen and confirm the explore map is open again afterwards.